In GameplayCoordinator, the method that runs after the environment's asset group loads stores the active work order in a local named `roadData`. This misstates what the object is, since it is the active work order and carries environment, map, character and vehicle details, not just road information. Rename it so readers don't misread the data flow. Behaviour must stay unchanged.

Once the asset group load completes, this method sets the tutorial and group-loaded flags. It then asks `m_gamePlayManager.GetActiveWorkOrder()` for the active work order, which is currently held in a local called `roadData`. From that object it reads `EnvironmentType` to record `m_activeEnvironment`, `MapID` to fetch map data, and `CharacterName` to look up the character. It also hands the whole object to `GetEnvironmentData` and `SetVehicleStack`. None of those uses are road-specific, so the name hides what the object is. I'll rename the local to `workOrderData` to match the getter and update every use within this method.

This is a local rename only. Every call keeps its arguments and its order, including loading environment data after the group has loaded, as the existing comment requires. So I expect no behaviour change. No other files are changing, so naming elsewhere stays as it is. It's still worth checking whether `GetEnvironmentData` or `SetVehicleStack` use "road" in their parameter names. No new test is needed. Existing coverage of the run initialisation path should still pass as it does now.